In the player melee attack's update, the animator's current state on layer 0 is read three separate times to check for the LeftFist, RightFist and CrossPunch attacks. The player movement code also reads it twice to check for dodge and jump. Each should read the state once and test all names against that single read. This keeps the code tidy and avoids redundant animator calls every frame.

In handleUpdate, three AnimatorStateInfo values are fetched, one each for LeftFist, RightFist and CrossPunch. All three call GetCurrentAnimatorStateInfo(0) on playerStats.anim, so they hold the same state. The three separate names suggest the checks use different states, but they don't. I'll fetch the state once into a single local, attackState, and derive isLeftPlaying, isRightPlaying and isCrossPlaying from it. The weapons[0] condition that uses these flags stays as it is. Behavior is unchanged because each call returned the same layer-0 state within the frame.

PlayerMovement has the same pattern: dodgeAnimation and stateInfo are both layer-0 reads. I'll drop dodgeAnimation and test "Dodge" against stateInfo, the same local the "Jump" check already uses. A test should confirm that melee sprite switching is still blocked during each fist animation, and that dodge and jump detection still work.